When an alignment is picked from the drawing, the dialog's alignment list must select that exact alignment. Today it selects by bare name, but list entries now carry the site as well (for example "S2 | North"). The pick can therefore miss, or land on the wrong alignment, and later work runs against the wrong one.

Right now the pick handler in PntAddDiff reads the picked alignment's info and sets AliLst.Text to AliInf.AliNam. Setting the text is what changes the selection, and the selection handler then shows the station columns. The list entries appear to be site-qualified strings like "S2 | North", so a bare name probably matches nothing, or the wrong entry. I don't want to rebuild the label from the site and name by hand, because that would copy a format the list owns. Instead I take the key from Alignments.GetDictionary whose value equals AliInf.HorOid. That ties the selection to the object id, so two alignments with the same name in different sites stay distinct. First will throw if no entry matches, so I should check that the dictionary lists every valid alignment. The echo message keeps the plain name.

PntInqCompare, AliBlkPlace and AliSample use the same pattern, so they need the same fix. AliProperties' duplicate-name check also has to strip the site prefix from the list items. A test should pick the second-listed alignment ("North") and check that the results come from it and not from "Avenue".